The debug logger's private static fields carry misspelled names: "ENVIROMENT" instead of "ENVIRONMENT", and "LOGGFILE" instead of "LOGFILE". The typos show up everywhere these fields are read or assigned, in the static constructor and in the write path. That makes the code harder to read and harder to search. I want the names spelled correctly throughout the class. The logger must behave exactly as it does now: the same marker file name and expected contents, the same rule that the first write in each process overwrites the log, and the same log output.

The class keeps three private static fields. The first holds the marker file name, ".logging.c3dkey". The second holds the string that file is compared against, "<DEBUG_LOGGING_KEY>". The third is a flag, set to true in the static constructor, that tells the write path to overwrite the log on the first write. On that first write the code clears the flag, sets append to false, and puts a "Created on : … Local" line with the local time in front of the message. Later writes append. Two of the names are misspelled "ENVIROMENT", and the flag name has a doubled G in "LOGGFILE". There is no functional problem, only naming.

I'm fixing this as a plain rename, not a restructure. The code could invite bigger changes, such as turning the first two fields into readonly or const values, since they are only assigned once in the static constructor. I'm leaving that out so the change stays purely cosmetic and easy to review. The flag has to stay a mutable static, because the write path flips it. Keeping the same field kinds means initialization order and behaviour stay as they are.

The fields are private, so every reference should be inside this class: the static constructor, the environment file check that combines the path with the file name and compares the file text, and the first-write branch. I'll still search the project for the old spellings, because other files may contain similar identifiers or comments. It's a good moment to catch any leftovers. The string values themselves must not change. Only the identifiers are renamed, so an existing marker file keeps enabling debug logging as before.

There's little new logic to test, but a regression test should pin down the observable behaviour. With the marker file holding the expected text, logging is enabled. On the first write, the log file is overwritten and starts with the "Created on :" header. A second write appends without a new header. A successful build with no remaining references to the old names confirms the rename is complete.